The test helper that builds the player cube gives it a solid skin. In god mode the cube should pass through level geometry, but this skin still collides. The test cube should behave like the real player, including riding an elevator up and down.

Right now Body builds the Player object with its own Rigidbody, BoxCollider and MeshRenderer. It then adds a PlayerSkin block as a child using the default non-trigger setting, plus a core and six detectors. God mode turns only the body's own collider into a trigger. So in the test cube the skin's collider stays solid and still catches floors and walls, which the real player presumably does not do.

I could make god mode flip every child collider instead. But god mode deliberately touches only the body collider, so the fix belongs in how the test body is assembled. The skin should be a trigger from the start. Block takes the trigger flag before parent, so I pass true and the parent positionally, as the enemy block in the multiplayer test already does with true. Once the skin is a trigger, only the body collider holds the cube up. Tests should pin that down: an elevator should carry the cube from height 1 to 4 and back. The multiplayer expectations after an extra hold also need a look.